The Update method in gapbanana moves the "Banana" object's x coordinate through a tangle of unused temporaries and chained assignments. That makes a simple "set x to our x plus x3" hard to read and maintain. It should read plainly and behave exactly as before.

Right now Update declares `value` and `value2` at the top even though only the final else branch uses them. In that branch it computes `transform.position.x + x3` and copies Banana's position into `value2`. It sets `value2.x` through a chained assignment to an unused local `x`. It then assigns back through another chain into an unused `vector`. None of those extra locals is ever read. The behaviour is just: read Banana's position, replace x, write it back.

I'll use the usual Unity idiom. Copy `GameObject.Find("Banana").transform.position` into a local, because Vector3 is a struct and you can't assign `.x` on the property directly. Set its x to `transform.position.x + x3`, then assign it back. I'm keeping the two `Find` calls rather than caching, so the lookups stay exactly as they are. If Banana isn't found, it still fails the same way.

The branch conditions on `bananamove2.xcv` stay as they are. The same cleanup pattern applies to the coroutines in colliderchangeheight and the position writes in burgertrigger.

A check should confirm that in the else case only Banana's x changes, to our x plus x3, and that y and z stay the same.